The main equation's update routine pushes game values straight into the view context, and that refresh logic lives only there. I want the equation and layer labels rebuilt from the last values read from the game through one routine, so the refresh can be repeated without waiting for the next game update.

Today the queued "MainEquation" callback writes everything into `_context` inline. It sets FunctionActiveLayerCount and copies each layer value. It fills the slots up to FunctionLayer.MaxCount with the last layer's value, which needs at least one layer or it indexes -1. It marks Xi1 unlocked, unlocks Psi only when the active count reaches MaxCount, and copies the Phi and Tau flags. Nothing keeps those inputs, so nothing else can redraw the equation without a fresh call from the game.

I'll have the callback save the four inputs into private fields on the class and then call UpdateMain, which is meant to update the equation and the layer labels. UpdateMain then needs to do the context writes, including the padding and the Psi rule. I'm storing the list reference rather than a copy, so if the caller later mutates that list, UpdateMain probably sees the change; I still need to check whether that matters. The empty-list guard has to move into UpdateMain too. The layer-label loop after the call stays where it is. A test should check that after an update the context's layer values, padding, and Psi, Phi and Tau flags match what the inline code produced, with Psi both just below and at MaxCount.